A push/pull move on a model can be cut short or overridden by the leftover wait from an earlier push/pull effect. This happens when the state is reset to default or a new push/pull starts. The old wait should no longer act once the model has moved on, so movement state stays correct.

Right now, when the model resets its push/pull data, the code nulls m_PushPullEffect and sets m_eMoveState back to EMOVE_STATE.Def. When a new push/pull starts, it sets m_eMoveState to PushPull. Neither path stops a coroutine named Co_WaitEndPushPullEffect. That coroutine is probably still waiting on the previous effect. When it finishes it likely resets state or touches the effect, and it does this after the model has already been reset or has started a fresh push/pull.

I'll call StopCoroutine("Co_WaitEndPushPullEffect") right after each of those state assignments. The string overload only stops coroutines that were started by name, so I still need to check that the start site uses the string form and not the IEnumerator form. I'm not adding a guard flag inside the coroutine, because cancelling it at the point of the state change is simpler. A test should start a push/pull and then trigger a second one before the first wait ends. It should confirm the state stays PushPull. It should also confirm that a reset during the wait leaves the state at Def.